When A/B test definitions are loaded from the database, each definition's Code comes back empty, because the query returns the code in a column named TestCode rather than Code. Loaded definitions should carry their test code so callers can identify and look up tests.

FillABTestDefinitions walks the reader and, for each row, creates an ABTestDefinition. It relies on ModelData.Fill to copy columns whose names match the definition's properties. The test code arrives in a column called TestCode, which matches no property, so Code is never set. Renaming the property would break every caller. Aliasing the column in the query would mean touching the data layer, and I would rather keep that as it is. So after the generic fill I assign definition.Code from reader["TestCode"], and I update the summary comment to say so.

I use "as string" so that a DBNull value becomes null instead of throwing. If the column is missing entirely, the indexer probably still throws, and I need to confirm that every query feeding this method selects TestCode. A test should give the method a reader row with TestCode set and check that Code equals it. A second test should check that a null TestCode gives a null Code.